In the stamp text time formatting, an empty time format and "hhmm24" are handled by two separate switch branches that assign the identical format string. If one branch is edited, the behaviour of the empty case can quietly drift from 24-hour. An empty format should behave exactly like "hhmm24", with no duplicate logic to maintain.

Right now the switch on m_strTimeFormat has a case "" that sets strTimeFormat to "HH{0}mm" when m_strSpecificTime is empty, and "{1}{0}{3}" otherwise. A separate "hhmm24" case sets exactly the same values. The comment above the empty case says an empty format is accepted and treated as 24-hour hours and minutes. So the intent is "same as hhmm24", but the code keeps two copies. I'll fold the empty case into the "hhmm24" branch as a fall-through label and move the comment next to it. That guarantees both share one assignment. The null case still logs and returns "", so null and empty stay distinct.

The similar switch over m_strTimeFormat elsewhere, which assigns strTimeFormatString, has the same duplication, so I'll merge its empty case into "hhmm24" the same way. A test should check that "" and "hhmm24" give the same string, with and without m_strSpecificTime set, and that null still returns "".